The invoice detail form is hard to read and maintain. Its main grid view goes by an unclear hex-like field name in every method. Several helpers and handlers also have names that do not match what they do or what the sibling quotation detail form calls the same things. I want the form's grid view, its per-row helpers and its handlers named consistently, in the same style as the quotation form. That lets anyone find and change invoice row logic without decoding names. Behaviour must stay exactly as it is now.

This part of the form class does its work through a field called ccad23572a7d9d8d7343897066c4e00c4. It is the invoice grid view: every SetRowCellValue, GetRowCellValue, GetFocusedRowCellValue, RowCount and SaveLayoutToXml call goes through it. The name says nothing, so the row helpers are hard to follow. The other partial files of fInvoiceDetail are moving to grvInvoice for that same view, including the handler that used gridViewDetail and the inventory search click handler. The quotation detail form is moving to grvQuotationDetail, SetColumnValues and CalculateRowTax. I want this file to use the same vocabulary.

The renames in this file are these. The field becomes grvInvoice. CreateAdditionalInfoColumn becomes SetCustomColumnValues, which still writes one value into String1 or String2 based on settings 6 and 7 and the CtgDetail entries 2 to 5. CalculatePrice becomes CalculateRowTax, which still reads UnitPrice, DiscountCalccode and DiscountListCode and writes Discount, DiscountRate, Discount2 and DiscountRate2. The two form-level handlers take grid-view names. The reload call in the row-count path and in the delete path becomes CalculateTotal instead of LoadChart. I am deliberately not touching the bodies. Every condition, the early returns on ColumnSelected, the reset of Disc and DiscPro between the two discount calculations, and the catch blocks that only log should read the same afterwards. The helper field cd6755c31af6773d4e2bcb8671c6943f4 and the flag c183cf29d09f4eedac10b4ad5eae2bd15 also have unclear names, but I leave them for another pass. That keeps this change to the grid view and the methods around it.

Because these are partial classes, the renames only hold together if every other reference moves with them. Any caller of CreateAdditionalInfoColumn or CalculatePrice in the other partial files has to switch to the new names. A method named CalculateTotal has to exist, probably as the renamed LoadChart, or this file will not compile. The designer file declares the grid view field and subscribes the handlers, so it has to be updated for grvInvoice. It also has to be updated for the new handler names grvInvoice_RowCountChanged and grvInvoice_Layout. I still need to look at which events those subscriptions attach to. The point is that the code that saves the layout and the code that runs on row-count change keep firing when the form expects. A name change in the designer that silently detaches or re-targets a handler is the main risk here.

The layout path does not depend on the view's field name. It is built from GlobalVariable.AppPath, the Layouts folder and GlobalVariable.UserID, so users' existing layout XML files should keep loading. The column field names passed as strings ("String" plus ChartNumber, "Discount", "DetInvNum", "Sequence" and so on) do not change either.

The delete path keeps its order: it returns early when DetInvNum is null, removes the row, sets the flag, recalculates totals, and then adds a blank row when grvInvoice.RowCount is 1. That last check is the edge case I want to keep intact, because it is what leaves an empty line ready for typing.

For tests, first the project must build with no leftover references to the old names in any partial file or the designer. After that, I would pin down behaviour. Setting a unit price with each discount code should produce the same Discount and Discount2 values as before. Selecting a custom column option should write to the same String column. Deleting down to one row should add a new blank row. Closing the form should still save the layout under the per-user file name.